The Slot408 MaaS API reports itself under its own per-slot server type and tags fast spins with the CalculateTime tracking key. Other MaaS slots use yet other values. Slot408 should report the shared MaaS server type and the common fast-spin tracking key, so spins are grouped and analyzed consistently.

Right now Slot408MaasApi gives its base an EmptyServerCommunicator built with ServerType.Slot408. When a spin carries tracking data, it sends TrackingDataType.CalculateTime = true. That key name doesn't even describe a fast spin. Sibling slots diverge in the same way. Slot401 and Slot390 use ServerType.Maas, Slot400 uses MaasStateless, and Slot384 and Slot409 use their own per-slot types. Their fast-spin keys are IsFastSpin, IsQuickSpin, FastGamePlayTracking, IsSpinAutoPlayMode and ClientUseRoute. The fix is to bring all of them onto ServerType.MaasMachine and TrackingDataType.FastSpin. I'm doing that here rather than adding a Slot408-specific mapping somewhere downstream.

For this file, only those two values change. The startGame and spin addresses, the request GUID and betToken handling all stay the same, as does the condition under which tracking data is attached. Once every slot is migrated, I should probably check whether the old enum members are still referenced anywhere before removing them. A test should assert that a Slot408 fast spin serializes with the FastSpin key set to true and that the communicator reports MaasMachine.